Logging analytics events from gameplay code is more awkward than it should be. To trace a tutorial step or a currency change, callers must spell out every string argument even when it is empty, and must wrap extra key/value data in a hand-built array. Tutorial events also have no shared names for their category, action or step numbers, so each caller types raw strings and numbers. I want short, readable calls that leave out the empty arguments and pass extra data inline. I also want named values for the tutorial category, action and step, with step numbers that match the ones the tutorial manager reports. Existing calls and the events they send must stay the same.

Today TraceOnEvent requires name, str1, str2 and str3, and takes user data only as an explicit string array that defaults to null. TraceCurrencyEvents requires sourceType, sinkItem and sinkItemCotegory even though many callers probably have nothing for them. TraceOnTutorialEvent has the same array-style userData. It builds its payload from that array, then appends "tid" with level.Value.ToString("D3") plus "_" plus the name, then "mt", and records the tid so the step is sent only once. New tutorial-tracking code has to call these and would have to pass string.Empty and new string[] { ... } everywhere.

I'll default str3 on TraceOnEvent, and the three trailing strings on TraceCurrencyEvents, to empty strings. I'll turn the trailing arrays into params arrays, so key/value pairs can be written inline. Callers that already pass an array, or pass null explicitly, still compile. The tutorial path keeps its null-coalescing copy into the list, because a params argument can still be null. In the tutorial method I'll rename the parameter to tutorialStep to say what it carries. That rename breaks any caller using the named argument userData:, so I need to search for those. I'll add small enums for the tutorial category (PROG), the action (TUTORIAL_STEP_COMPLETED) and the step id. I'm using enums rather than loose constants so their names can be turned into the event strings. SELECT_FIGHT_WITH_FRIEND is set to 43 to match TutorialManager's step numbering, and it formats to "043" in the tid.

One catch is that a params array after optional parameters only binds positionally once every earlier parameter is supplied. A call that skips str3 or extraBaseData but still passes strings will either fail to compile or put a value in str3. Callers like that need named arguments. A test should check that old call sites send the same payload. It should also check that a short call matches the explicit-empty-string form, and that step 43 produces the tid "043_" followed by the name, sent only once.